The row-building code loops over every control on the panel after each row is added, resetting all their margins. This repeats work for earlier rows every time and only covers controls added through that path. Every control added to the panel should get zero margin, applied once, so spin boxes keep their 60 x 20 size.

Right now, after the controls for row i are added, the method loops over this.Controls and sets every Margin to Padding.Empty. The whole collection is walked again for each row, so the work grows with the number of rows already present. It also misses any control added through another path or added later. The sibling ParametricEQControl class has the same loop, so both need the same fix.

The cleaner hook is overriding OnControlAdded. There I can set e.Control.Margin to Padding.Empty and then call base.OnControlAdded, so every child gets zero margin exactly once, when it joins. That includes the hidden iirCoefA1arr box in the sixteenth cell. I keep the explanatory comment as the method's summary. A test should add rows and check that every child, including ones added after construction, has an empty Margin and that the spin boxes stay 60 x 20.